Building the image for a C4 Plus Bio panel goes wrong as soon as real data is used. A reader whose number of attempts is not stored as a boolean makes the build fail. Message lines come out unreadable: the null-line marker is kept, short lines are not centred, and ordinary letters are rejected. We want the reader, message and badge sections written correctly for a panel above version 16, with centred 16-character lines. We also want a regression test, because these sections feed what is pushed to the panels.

When the reader section is built, the remote-control byte parses the NombreEssais column with Boolean.Parse, while the attempts byte just before it parses the same column as an integer. A value such as 3 therefore throws. I will derive bit 3 from NombreEssais being non-zero. With 3 attempts and bit 7 always set, the two bytes should read 03 then 88, assuming the other two fields in the fixture probably contribute nothing.

The message section has several separate faults. The String.Replace calls throw their result away, so the null-line marker survives. A short line is padded by half its own length, which does not reach 16 for lines under 8 characters, so the loop that follows fails on Substring for them. Every character is parsed as a hex digit, so letters outside A–F throw and end the section. I will assign the replacements back to the line. I will pad each side by (16 − length + 1) / 2, which can overshoot by one, so only the first 16 characters are written. Each character will be written as its byte in the default code page. I will also fix message 0 at 25568 so that it does not depend on what was written before it. Message 1 comes after it at 25632.

The test builds panel 19 at version 48 with one reader, messages 1 and 0 inserted out of order, and a fingerprint on badge 1001. It checks the reader bytes at 95. It checks that "BIENVENUE" gains four spaces and is cut to 16, that "SITE" is centred at 25616, and that the marker in message 1's second line becomes 11111. It also checks the badge name at 7376 plus the 17-byte header that applies above version 16.